The test covering hold, single sweep and manual trigger on channel 1 is duplicated. It exists once in the system-jobs tests and again, split into two tests, in the sweep acquisition tests. Each copy has its own private helper that counts final-data sweeps. The copies have already drifted in their waits and steps. I want one shared sequence that both places run, so a fix or timing change only has to be made once and the two suites can't disagree.

The system-jobs test runs the whole sequence inline. It holds the channel and expects no sweep, single-sweeps and expects one, switches to MANUAL trigger and expects none, then triggers and expects one. In a finally block it restores INTERNAL trigger, continues the channel, commits and waits for sweeps. It counts sweeps with its own private FinalSweepsIn, which subscribes to the FinalDataEndSweepEvent of channel 1's PostProcessingParam for a fixed time. The acquisition tests keep a near-identical counter and split the same ground into two tests with different sleeps. Because the duplication reaches down into the counting helper, sharing only the test body isn't enough.

I'll move sweep counting onto the shared started-system fixture as FinalSweepsIn, so it always reads channel 1. The combined sequence becomes a static helper on AcquisitionTests that takes the system, and the system-jobs test simply calls it. The helper should start with WaitForSweeps, so a previous test's state doesn't leak in. It should keep the cleanup that restores INTERNAL trigger and continues the channel, because the tests share the "System" collection and a channel left held or on manual trigger would break later tests. The tests should still pin down the exact counts of zero and one, with a settle delay before each zero check so a sweep already in flight isn't counted.